Several scripts still fetch components with the old non-generic `GetComponent(typeof(X))` call, followed by an `as` or C-style cast. This is verbose and inconsistent with code elsewhere that already uses the typed form. The cleanup should make component lookups uniform and easier to read without changing runtime behaviour.

In `SceneLoadButton` and `SceneLoadUpdate`, the `SpriteRenderer` lookup and both lookups of `sceneFade` on the "Fader" object go through `GetComponent(typeof(...))` and then an `as` cast. I want to use the generic `GetComponent<T>()`, which returns the typed component directly. For the `SpriteRenderer`, the existing null check still covers a missing component, because the generic call also returns null. For `sceneFade`, a missing component already throws a NullReferenceException, since the `as` result is dereferenced right away. So I don't add a guard there. Behaviour stays the same.

The same pattern shows up in `WaitScreen`, `Dice`, and `GameController`. Those use `as` or C-style casts, which are replaced the same way. In `CharSelector`, the redundant `gameData.GetComponent<GameData>()` becomes a direct call on `gameData`. That change probably assumes `gameData` is already typed as `GameData`, so it needs a compile check. There is nothing new to unit-test. A quick play-through of scene fades, dice rolls and camera follow should confirm the cleanup.